ComparisonHelpers in PlantFeatures is declared as a non-partial static class in several source files, so the project does not build. The class's pieces should compile into one class, and the weak-keyed caches such as ScanSnapshotSets should each be declared exactly once.

Right now ComparisonHelpers is declared `internal static class` in more than one file. One holds the ScanSnapshotSets ConditionalWeakTable, another holds the hashing fold helpers, another the result-ordering helpers, and another the EventListsEqual-style equality utilities. Without `partial`, the compiler treats these as duplicate type definitions. One file already uses `internal static partial class ComparisonHelpers`, and it also declares ScanSnapshotSets and WorkIndexCache as bare readonly fields with no initializer. Once everything merges into one class, ScanSnapshotSets would exist twice.

I'll mark every declaration `partial` rather than merge the files, because the helpers are grouped by concern on purpose. In the already-partial file I'll drop the duplicate ScanSnapshotSets and WorkIndexCache fields and keep the initialized definition in this file. WorkIndexCache's initialized declaration still needs checking elsewhere. It must stay defined exactly once and non-null. A build plus a test that ScanSnapshotSets returns the same tuple for the same snapshot would cover it.